The UI tests for the document manager and for the reminder program each carry their own copies of the same plumbing: starting an exe under mono with MONO_IOMAP and extra environment variables, finding X windows by title with xdotool, waiting for a window, and clicking at designer coordinates scaled to the real window size. The copies have drifted apart. The reminder tests, for example, compute screen-absolute points from the form's origin, while the filer tests click relative to a window. Both suites should use one shared set of helpers so that they launch, find and click the same way and a fix lands once.

Today FilerOffice has shared Windows and WaitFor functions. Windows runs xdotool search with --onlyvisible and an anchored name. WaitFor polls Windows four times a second until the timeout in seconds runs out, then throws TimeoutException. FilerOffice.Start also builds its own ProcessStartInfo for mono, setting MONO_IOMAP to all and copying in Variables(). ReminderTests does much the same with its own code. It has a private Start, a WaitWindow that shells out to timeout with xdotool search --sync, and a Click that adds scaled form coordinates to the window's X and Y and moves the mouse absolutely. Program.Run duplicates the mono launch a third time, but it redirects output. The tests in this file call FilerOffice.WaitFor, FilerOffice.Windows and FilerOffice.Click everywhere.

I am moving the launch, window lookup, waiting and clicking into the Program module, which the test classes already use for Tool and Sql. Launch takes a capture flag, so Run can keep redirecting stdout and stderr while the GUI starts don't. Click works relative to a window with xdotool mousemove --window. It scales by the window's geometry only when it is given a design width and height, so the existing calls like the provider list click at 237, 21 inside a 504 by 132 design keep their meaning, and unscaled calls pass raw offsets. Once the helpers live in the module, the calls in this file drop the FilerOffice qualifier. The FilerOffice-specific helpers, PopField, Answer and Rows, stay where they are. The Imports for Threading, Text and Compression at the top of the FilerOffice file go as well. I still need to check that nothing else there uses them.

What needs watching is behaviour drift. ReminderTests now waits with a polled search restricted to visible windows instead of --sync. Its ClickCell offsets become window-relative, which should give the same point if the window origin matches the old X and Y. The Pop3 switching test and the mail-check test should still pass unchanged. They pin down that the shared WaitFor, Click and Windows behave as the old FilerOffice ones did.